On the action-and-notify settings page, the mail fields do not hold on to what they should. When the page initialises, every mail box (server address, port, user name, password, from address, sender name) is switched to its placeholder, even if a value is already stored. Saving then writes placeholder text, or loses the real value. The stored mail settings should survive opening and saving the page untouched. A box that is truly empty should show its hint but save as empty, not as the hint text.

Right now the init block sets isInit and also calls SetPlaceHolder on all six mail text boxes, no matter what is in them. Later the save path builds an ActionAndNotifySetting by reading each box's Text straight: MailServer (trimmed), MailPort through Utils.ParseInt with a default of 465, MailUserName, MailPassword, MailFrom and MailSenderName. There are two faults. A stored value is probably overwritten by the placeholder when the page initialises. And an empty box that shows a placeholder has the hint text in Text, so the hint gets saved as if it were a real value.

I am fixing both sides. At init I call SetPlaceHolder only for boxes whose Text length is zero, looping over the six boxes so the rule sits in one place. On save I read through GetText() and not Text. I expect GetText to give back an empty string when the box is only showing its placeholder. That still needs a check in the placeholder extension. If the port box is blank, the ParseInt default of 465 should still apply through GetText. I am leaving the email-list boxes alone, such as checkInEmailListTextBox, which still read Text, because they do not use placeholders here.

The test should set a real MailUserName, for example "gate-user", and an empty MailSenderName before the page is built. It then saves and reloads the config from LocalConfigurationHelper. It should assert that the user name comes back unchanged and the sender name comes back as "", not as the hint. It should keep the existing checks for the server and the email lists.